Replays feel incomplete. When a defence record's Replay is opened, the wait screen's opponent comparison does not carry the opponent's name in its target title. When playback starts, it goes straight into the recorded events without either boxer's intro. A replay should look like the fight it records. The wait screen should name the opponent, for example "IronFist" from the match log. Before the events, the viewer's intro should play, followed by the attacker's intro on the enemy side. The replay tests should check both behaviours, so neither one regresses silently.

Two tests cover replay playback now. The defence-record test opens the top menu, picks the first record, clicks its Replay and waits for the wait screen to appear and the popup to close. It then starts the replay and checks that it ends in the recorded KO. The playback test loads replay data directly, clicks the wait screen's Replay and waits until `isNewReplayPlaying` is set and `NewReplayTime.totalTime` reaches the last record's fire time. Neither test looks at the compare's target title or at any intro sequence, so the behaviour I want has nothing holding it in place.

For the title, the awkward part is that the wait screen's `OpponentCompare` has no target detail title in its prefab. Its `_detailTitle_Target` field is private, so the test cannot read the name from the panel as it ships. I will preload `OpponentSearchPanel` through `UIPanelManager` and find the compare with `GetComponentInChildren(true)`, so that an inactive child is still found. I then hand it a fresh `UILabel` through reflection on that private field, which needs the `System.Reflection` using. This must happen before the Replay click, so that the panel the flow shows is the same instance I gave the label to; that `FindPanel` returns the preloaded panel on the later show is my assumption, to check. After the wait screen appears, the label's text should equal "IronFist", the name already asserted in the record list. If the field is ever renamed, the reflection lookup fails loudly, which is a failure I accept.

I could add a title to the prefab instead, but the prefab is not the test's business. The test only needs to prove that the compare receives the opponent's name when given somewhere to put it.

For the intros, the playback test already builds its `data` from the replay file, so I will set `introPlayerName` and `introNpcName` on it before `LoadReplay`. The two names need to be sequences that `SequenceManager` can actually play, and different from each other so the checks can tell them apart. "Character_Create_Outro" goes to the file's player, the attacker. "Character_Create_Intro" goes to its enemy, the viewer.

After the click, I wait for `IsPlaying("Character_Create_Intro")` and then for `IsPlaying("Character_Create_Outro")`. Only after that do I keep the existing wait for the events to run to their end. Because each `Run` starts only once the previous one succeeded, the attacker's intro must be seen playing after the viewer's had started. This only weakly pins the order: it does not prove the attacker's intro never began first. It does tie both intros to the start of playback and place them ahead of the end-of-events check. The existing KO and HP assertions stay as they are, so the intros must not disturb where the replay ends.

The playback test's name and the class summary should now describe both intros and the named compare. The test becomes `AReplayPlaysBothIntrosThenBackThroughItsEventsToTheEndItRecords`, and the summary mentions the wait screen's compare titled with the opponent's name.